The tests make their sample images in more than one way. PNGs are built and encoded through the engine's texture API, with a solid colour picked by each caller. The calendar test builds its EXIF-tagged JPEG through a separate imaging library. Each test file carries its own copy of this code, so the fixtures can drift apart and the tests depend on encoders that have nothing to do with what is being tested. I want every test to get its PNG and EXIF JPEG sample images from one shared source that gives the same picture every time.

Today `Png(name, color)` in the settings panel tests creates a 64×32 `Texture2D` and fills every pixel with the given colour using `SetPixels`. It then writes `EncodeToPNG()` into the temp folder. The UI package tests have a second copy of the same thing that goes through `app.File`. The calendar test builds its JPEG in a third way: it creates an ImageSharp `Image<Rgb24>`, attaches an `ExifProfile` with `DateTimeOriginal` set to "2021:07:14 09:05:33", and saves it. So there are three generators, two encoders and one extra library, all just to put a few small files on disk.

My plan is to let the test harness produce the bytes: `App.Picture(width, height, png:/exif:)`. Each caller then only chooses a size and a format. `Png` shrinks to a path plus `File.WriteAllBytes`, and the calendar test becomes a single line. I could keep the colour parameter and give the helper a fill colour. But only the eyedropper tests ever care about the colour, and one fixed picture keeps the helper simple and the same everywhere. So `Png` loses its `Color` argument, and `Import` and the calendar test's second image stop passing one.

The cost is that the two imported images are no longer red and green. They are now the same picture. Most tests only need two distinct files, so that is fine. The eyedropper check is the exception. The settings test selects image 1 and samples at 400,300 in the main view. Its expected reopened colour changes from pure green to the pixel the shared picture has at that spot, RGBA(0.784, 0.118, 0.118, 1.000). The inline comment should say the sampled colour is red. I should confirm that value against whatever `App.Picture` actually draws there, because the assertion is only right if that point does not land on an edge or a gradient step. The first image's colour comes from the typed hex FF3300, so that assertion does not change.

The UI package test `EyedropperSamplesTheImageUnderTheMouse` depended on filling the image with a chosen colour, (0.2, 0.6, 0.4). Without that, all it does is repeat the settings panel eyedropper check. I'll remove it rather than fake a colour, and that file's `Png` becomes a one-line expression that takes no colour. `ColourPickerSetsTheEffectColourOfTheSelectedImage` and the export/close test only need some image to exist, so passing no colour is fine for them.

For the JPEG, the helper has to embed a `DateTimeOriginal` that the calendar test's reset-to-EXIF step can read. The test's later assertions probably compare against the old 2021-07-14 09:05:33 stamp, so I need to check what date the helper writes and keep the two in line. The JPEG also has to decode through the same path the app uses for dropped files. With ImageSharp gone from this test, I should check whether anything else in the test project still references that package before removing it.

The tests should show three things. The generated files import and select the same way as before. The eyedropper stores the helper's pixel value on the second image and keeps it after the project is reopened. The EXIF date is still picked up when the calendar resets to EXIF. Running the whole settings and UI package suites after the switch will confirm that no other test quietly relied on red or green.